Copying SQL Server tables to Oracle has several faults. With ExistsType 4 the target table is emptied, yet no rows are copied, while the message says the data was appended. Creating a sequence fails or starts at the wrong value. Rows with non-text columns in the default branch cannot be read. nvarchar(max) columns get an invalid type instead of CLOB. Per-row insert errors are dropped from the final message. I want every table fully and correctly copied, with a report that keeps the errors, so migrations can be trusted.

In the conversion routine, any ExistsType other than 4 copies rows through ConvertDataToTarget. ExistsType 4 skips that step, sets IsSuccessConvert to true, and prints "数据已追加到Oracle数据库中！". That mode empties the target table, so the run leaves an empty table and a message claiming success. I will copy rows for every ExistsType that reaches this point. The existing check stays: an empty _AllFields means the column query found nothing, so "Oracle数据库表创建失败！" is still reported. I will also append _Message after the branch in every case, so the row count and errors always appear in the report.

The sequence setup has two faults. The existence check queries User_Sequences filtered by SEQUENCE_OWNER against Config.OralceDbName. As far as I know, USER_SEQUENCES only lists the current user's sequences and has no owner column, so that query probably errors out or never matches. The drop-before-create step then never runs. Filtering on SEQUENCE_NAME alone is enough. The seed is the scalar result plus one. I believe the scalar query above already returns the value the sequence should start at, so the extra one skips a number. I need to confirm that query before dropping the +1, because if it returns the current maximum, removing the increment would cause a key collision instead.

In the INSERT builder, the default branch calls dataReader.GetString on the ordinal. That throws for any column whose provider type is not a string, and those types fall through to default. Using the indexer with the field name and ToString() handles any value type. The quote doubling stays, so embedded apostrophes are still escaped. The null check on IsNotDBNull already runs before this line, so ToString on DBNull is not a concern here.

Inside the copy loop, failed inserts add text to _Message. At the end, a plain assignment overwrites it with the count, so those errors are lost and only _ImportMessage keeps the last one. Changing the assignment to append keeps every row error followed by the count. This only works if _Message is reset before each table. I still need to check that. If it isn't, messages from earlier tables will build up across the run.

In the type mapping for character columns, lengths over 4000 become CLOB. SQL Server reports (max) columns with length -1, so they currently produce something like NVARCHAR2(-1), which Oracle rejects. I will also map any length below 1 to CLOB. A zero length is unlikely, and treating it as CLOB is harmless. The length is still parsed from the string with Convert.ToInt32, as it is today.

Tests should cover these cases. A table copied with ExistsType 4 must end with the same row count as the source. Running the conversion twice must drop and recreate the sequence without error, and the first NEXTVAL must not collide with or skip past the existing key. A column of a non-string type that hits the default branch, such as a uniqueidentifier, must copy with its value intact. An nvarchar(max) column must become CLOB. A forced insert failure must leave its error text in the final message, before the count.